Replacing one of a bitmap radio button's images at run time, while that image is the one on screen, leaves the control showing a disposed image. The next repaint can fail or draw garbage. Any of the six images (non-selective, push and disable, and the same three for selected) should be swappable at any time, with the new picture appearing straight away in place of the old one. Separately, copying the bitmaps from another button throws a NullReferenceException unless that source button has nearly every image set. A source with some images unset should copy cleanly, leaving those images unset here too.

Each of the six bitmap setters, NonSelectiveBitmap through SelectedDisableBitmap, ignores a null value. Otherwise it disposes the current Image, releases the previous Bitmap and its GDI handle, takes a fresh HBITMAP from the new Bitmap, and builds a new Image with Image.FromHbitmap. None of them touches BackgroundImage. If the control is currently showing, say, _selectedImage, BackgroundImage still points at that object after the setter has disposed it. The control then holds a disposed Image as its background, and the next paint probably fails. That is the bug.

The fix has to know whether the image being replaced is the one on display, and it has to find that out before anything is disposed or the field is overwritten. So at the top of each setter I compare BackgroundImage by reference against the current image field and keep the result. After the new Image is built, I assign it to BackgroundImage only if that flag is set. The check also requires the field to be non-null. Otherwise a setter called for the first time, while BackgroundImage happens to be null, would count as "shown" through null equals null and then push its image onto the control when it should not. When the image is not on display, BackgroundImage is left alone, so setting a bitmap for a state the button is not in still has no visible effect.

Another option is to clear BackgroundImage before disposing, or to rerun whatever logic picks an image from the button's selected, pushed or enabled state. Clearing it would leave the control blank until the next state change. Rerunning the selection logic ties the setters to code I would have to check for side effects. The reference comparison only asks which object is on screen and swaps exactly that one. It keeps each setter local, which matches the rule the comment on NonSelectiveBitmap gives for all six. I am updating that comment to say the new image replaces the old one when the old one was shown.

CopyBitmap is a separate problem. It clones the source button's images, but only _selectedDisableImage is guarded against null. The other five call Clone on the source field directly, and the comment admits this throws a NullReferenceException when any of them is unset. I am giving all six the same null check, so a null on the source becomes a null here. I am also rewriting the comment to describe that. Cloning still keeps the two buttons independently disposable.

The sibling control in the same namespace has its own setters for the unchecked and checked wait, push and disable images. It follows the same dispose-and-rebuild pattern and has the same stale-background problem, so it needs the same "was it shown" capture and reassignment. Keeping the two controls consistent matters, because readers will expect one rule across both.

Tests should set each bitmap while its image is the current BackgroundImage. They should then assert that BackgroundImage is the new Image object and that the control can still paint. A second case sets a bitmap for a state that is not on display and checks that BackgroundImage is the same object as before. A third case sets a bitmap on a fresh control whose BackgroundImage is null and checks it stays null. For CopyBitmap, a source button with only some images set should copy without throwing, with the unset images null on the target and the set ones cloned as distinct objects.